Two problems with the mod tools' package check in the editor. When an installed package has a pre-release version such as "1.2.0-preview", comparing it against the required version fails because the suffix cannot be parsed. And after a package add or remove finishes, its result message is wiped from the console right away, so users never see what happened.

When an installed package is not prohibited, the code builds a `Version` from `existingPackage.version` and compares it with the required `package.version`. `System.Version` cannot parse a pre-release suffix like "-preview.3", so that comparison breaks for any such package. I'll compare only the part before the first '-'. That means "1.2.0-preview" counts as 1.2.0. This is a loose match, but it is enough for the "older than required" warning. The required version itself has no suffix, so I leave it alone. A string without '-' is passed through whole.

In the request-completion branch, `ClearLog()` currently runs last, after the add/remove result has been logged. That erases the one message the user needs. Moving the call to right after `IsCompleted` clears the earlier noise and keeps the result visible. A test should check that a suffixed installed version does not fail the check, and that the result message is still in the console once the request completes.